On the world map, a placed alliance fort's tile menu only gets as far as the first step of its details view. After that the test just closes every normal UI. We never check that the fort detail panel actually opens, that its log reaches the entry recording the fort being built, or that the panels close cleanly. The fort's own view and taking the fort down from the menu are not covered at all, and the "Fort" menu button may not even be hooked up. Players need all of these to work. The end-to-end alliance build test should exercise them and confirm the server and the map both drop the fort afterwards.

At the moment the build test places a fort and waits until the map's WorldBuild reports build info on the tile, with AllianceName "Masons". It then recentres on the main city and presses menu button 18. After that it simply calls API.UIService.CloseAllNormalUI and dismisses. So nothing confirms that button 18 opens anything. The redeploy menu code maps RedeployButtonStyle.FortDetail to OnClickFortInfo and Delete to OnClickDelete. The Fort style has no case there, so that button probably never gets wired. I am adding a Fort case that calls mParent.OnClickAllianceFort, so button 7 has a handler.

I will replace the blanket close with real steps, following the existing path-constant pattern and adding constants for the fort main panel, the build log panel and the entrance panel. After button 18 the test waits for the fort panel to open. It clicks BtnLog and waits until the log tree contains AllianceFortInfoPanel6, which I take to be the entry for the building of the fort. Then it closes the log and the fort panel through their own btnClose buttons and asserts both are gone. Closing through the UI, and not with CloseAllNormalUI, proves the close buttons work and that no stray panel is left behind to hide the next menu.

The fort view comes next. Button 7 should open the entrance panel, and its Frame should carry the fort's name key, AllianceBuild121. I match it with the trailing quote so that a longer key with the same prefix does not count as a match. Closing it has to return to MainPanel, not to some leftover panel. That check matters because the next step taps the tile menu again.

Last, button 21 should raise the shared message box. The test clicks its Yes button, then waits for two things. The server's AllianceBuildAt must return null for the tile, and the client's GetBuildInfo must also return null, because the map has to stay in step with the server after a removal. The client check comes second since the update reaches it after the server acts. The panel waits use FramesUntil with game.Tree("UICamera") as the failure message, so a failure shows what was on screen. Other files probably need matching work: the fort/entrance panel handler and the delete flow. I still need to check those against the button indices the test uses.